The IEC 61850 SCL export writes enumerated data attribute values using the enum entry's Description. That is not the EnumVal text the data type templates define, so the exported values do not match their enum definitions. Enumerated values should be written as the EnumVal text instead. This needs to hold consistently across every device's exporter.

Right now GetValueDA returns da.EnumValue?.Description for any DA_ENUMERATED attribute. A missing EnumValue gives null, and IsShowDAI then drops the DAI. The Description is a human-readable label. What SCL expects as the DAI value is the EnumVal text, which in our model is probably ShortDescription. I want the value to come from ShortDescription, and I want the null-propagating access kept so a missing value still suppresses the DAI as before. The NamPlt/PhyNam overrides and the ValueString path for other attributes stay as they are.

The same GetValueDA pattern exists in several exporters: Encm3V5, Encs3mEX, Encs3mV2 and Enmu. Changing only one would leave the devices inconsistent, so each copy and its comment needs updating. A test should export a model with an enumerated attribute whose ShortDescription and Description differ. It should assert that the DAI value equals ShortDescription, and that a null EnumValue emits no DAI. It is worth checking whether any enum entry has an empty ShortDescription.